After the platform power-up the rider can land straight onto an enemy. The landing spot is usually further ahead than the track built so far, so enemies that appear there later are never cleared. The current test misses this because it only checks one enemy it places by hand. I want a test that rides the platform over real segments full of enemies and shows that none are alive at the landing spot. Landing on an enemy right after a power-up feels unfair and can end the run.

Right now ThePlatformRidesFastClearsItsEndAndLands runs on SegmentEasy1 and SegmentEasy3. It spawns a Jelly at X plus five times the platform speed, activates the platform, and checks straight away that the Jelly is inactive. That only proves the clearing works on enemies that already exist. In a real run the end of the ride can lie past the last segment laid. Enemies there spawn later, when the camera brings those segments in, and RemoveEnemiesAt never sees them. The game code is being changed so that clearing, and GetSegmentAtX, first lay the run up to the point they need. The test has to be able to catch the old behaviour.

So Run takes the segment ids to use and keeps the easy pair as the default. This test asks for SegmentMedium1 and SegmentMedium2, which I expect to have enemies all along them, and no hand-placed Jelly. With enemies on the way, the rider would die during the ride, which has nothing to do with what I'm testing. So I set runner.isGodMode before activating the power-up.

The right moment to check is the pause at landing, not activation. By then the segments around the end have been laid and their items spawned. At that point no active, living Enemy in the item pool may be within 300 of the computed end. I pick 300 as a margin near the landing, and it probably needs to match the clear range. The existing checks stay the same: platform speed during the ride, the power-up ending, the game returning to Play, and the speed going back to runXSpeed.